The UI test harness under Mono is not reliable enough to add search tests. A run can fail when the next program start reads registry settings the previous run never wrote to disk. A call made right after startup can run on the test thread instead of the form's thread. Tests that need real mouse clicks have no shared way to make them and each repeat the xdotool plumbing. The harness should handle all three so new tests stay short and deterministic.

Three separate problems show up once I start writing search tests against the running program. First, the Finally block only calls stopProgram(). Mono keeps registry changes in memory and writes them to disk on a timer, so a following start can read stale values. Opening REG_PATH under CurrentUser and calling Flush there forces the write. I guard for Nothing, since the key may not exist if the program never saved anything. Second, startProgram waits until mainform exists and IsHandleCreated. Under Mono that is not enough: until the form knows its owning thread, InvokeRequired is False, and ui() would run the delegate on the calling thread. Adding InvokeRequired to the wait condition closes that window. It is cheaper and clearer than retrying in ui() itself.

Third, StartTests builds a screen point and shells out to xdotool inline. I'm pulling that into a click(c, p, times) helper. It converts the point with PointToScreen on the UI thread, then runs mousemove --sync plus click --repeat with an 80 ms delay, so a double-click is possible. It waits for xdotool to exit. StartTests then becomes a single call. The tests to pin this down are the new SearchTests: any/all searches, Enter in a field, and the exact filter on a picked name. Each must pass run after run in one process sequence.